Three things go wrong during a round. First, when a received drawing contains a stroke of only one point (a tap, which some senders send this way), the guess-screen replay stops at that stroke and never draws the rest. Second, using a kiss on a long word, such as a ten-letter one, can hang the game instead of removing the letters that are left. Third, the game-over video stays muted after sound has been turned back on. The replay should draw a tap as a dot and continue, the kiss should always finish, and the video's mute should follow the current sound setting. Each case needs a test.

In the replay loop in GuessScreenUI, a stroke is finished by the branch guarded by `globalJ <= arrays[globalI].Count-1`. With a single point, the earlier branch probably consumes that point and moves `globalJ` to 1. After that the guard fails on every frame, so the stroke is never closed, `globalI` never advances, and the replay stalls. The fix is to make that branch the plain `else` and clamp the point index with `Mathf.Min(globalJ, Count-1)`. The "before" print uses the same index, so it needs the same clamp. With that, a one-point stroke closes as a dot at its only point. To test it, I take the existing "cat" drawing, replace the first stroke's three points with just `{10,20}`, open it, wait, and match the log from that point on for "before 0 1 10" followed later by "before 2 ". That checks both that stroke 0 closed at index 1 with x 10 and that the replay went on to the strokes after it.

The kiss takes 4 letters for words shorter than 9 and 3 for longer ones, and it only takes letters from outside the word. A ten-letter word like "lighthouse" fills 10 of the 12 tiles, so only two tiles are free. The loop probably keeps looking for a third letter forever. The expected count is therefore the smaller of the usual number and `12 - word.Length`. A hang cannot be caught by a plain assertion, so I run the tap on a background thread and require `Join(10000)` to return true, which turns an endless loop into a test failure. The other checks still apply to the shorter list: removed letters are not in the word, they match the last tiles of `CharDataList`, and one bomb is used. The random filler also draws from `Random.Range('A','Z')`, whose upper bound is exclusive, so 'Z' can never appear. I widen that bound by one while I am there.

GameOverUI sets `mute = true` only when Sound is 0 and never clears it. So once the video has been muted, it stays muted. I assign `mute = PlayerPrefs.GetInt("Sound") == 0` directly. In the game-over test loop I turn Sound off only for entry 31 and on for every other entry, then assert that the AudioSource's `mute` equals `c[1] == 31`. Because entries before and after 31 have sound on, this checks that muting happens and that it is undone afterwards.

Related changes go in at the same time. Replay coroutines are started by name so that `StopCoroutine("undoReplay")`, which I add next to the other stops, actually stops them. The correct-answer path should award coins only the first time. An empty server reply when fetching a drawing should send the player back to game selection. DrawscreenUI should let the user retry after the server refuses an upload, not only after a network error; DrawTests covers that by forcing a bad play id.

The new test needs `System.Threading` for the thread. Other than that, it reuses the existing `Open`, `Drawing` and `F` helpers.